Each role's SLG mood is not stored anywhere in the player data, so the game cannot read a role's current mood or keep a change to it. Player data should hold a mood record per role and keep it saved. A role with no record yet should count as being in a normal mood, so callers never get an empty result.

RCPlayerData already tracks mood-related state: there is a tutorial flag, mIsSLGTeach, and a region that records when a role's mood last changed. What it lacks is the mood itself. I'm adding a dictionary keyed by role id that holds SLGBase objects, and a getter that creates the entry on first access. The default is SLGBase(roleId, ESLGMood.Normal, 0) and it goes straight into the dictionary. That way callers always get a usable object and never have to handle a missing entry. The lazily created default is not saved at creation; it is only persisted on the next Save.

The setter stores the record under slgBase.pRoleName and then calls Save(). The getter, by contrast, keys by roleId. pRoleName has to be the int role id or the two will diverge, so I need to check that in the SLGBase class. Serialization and loading of mSLGDic probably also need wiring wherever the other dictionaries are saved and loaded. A test should cover three things: getting an unknown role returns Normal, the same instance comes back on a second get, and a set is followed by a get that returns the stored mood.